The Movisis partner controllers no longer compile. They call CNPUtils.GravaLogRequest with a named argument `tipoLog`, and that name probably no longer matches the helper's parameter, which now seems to be called `pasta`. The budget-lookup endpoint and the other Movisis actions should build again and keep writing their request/response logs to the same "log" location on success and on error, with no change in behaviour.

In the action that calls ObterOrcamentosAbertosCliente, both the success path and the catch path log through CNPUtils.GravaLogRequest. Each call passes the URL, a description of empresa/revenda/contato/idCliente, the serialized result, an empty string, `tipoLog: "log"` and a trailing positional `false`. The named argument no longer binds, probably because the shared helper renamed that parameter to `pasta`. The related controller and the recapagem module hit the same kind of break: BuscaProximoNumeroTran and MecanicoUsuario callers still use old argument names. So I am aligning callers with the current signatures rather than touching the helpers.

I keep the argument named as `pasta: "log"` instead of making it positional, because the name says what the string means. One catch is that a positional `false` follows it. C# only allows a non-trailing named argument when it sits in its declared position, so `pasta` has to be the fifth parameter of GravaLogRequest. I still need to check that. The value "log" and the boolean stay as they are, so the log destination should not change. I will update every other `tipoLog:` caller in the project the same way. Verification is a clean build, plus a check that a success and an exception request each still write an entry under the same folder.